Activity records are written out but cannot be read back. After a save and reload, the stored download, view and interaction counts for images, illustrations and videos are lost. Loading an activity record should restore every field it was saved with, so the statistics survive a restart.

Today the activity class forwards PersistData to its inner ActivityFields. That writes the ID, the Date and nine Int32 counters: downloads, views and interactions for images, illustrations and videos. Nothing overrides UnpersistData, so the class has no read path. The other persisted types are getting the same read-side method now that the base class frames each record with a length prefix. I'll mirror the write side. The outer class forwards UnpersistData(reader, persistID) to _this, the same way it delegates PersistData. ActivityFields reads the fields back in exactly the order they were written and returns true.

Order and widths must match the writer exactly. The Guid is read as 16 bytes. Date is read as an Int64 into new DateTime(ticks). That is only correct if the writer stores Date.Ticks, which I still need to confirm. The counters are each ReadInt32. I don't touch persistID, because there's a single format. A round-trip test should persist a record with distinct values in every field and then read it back. Every field should match, the method should return true, and the stream should be consumed completely.